The path-joining helper drops the root from its first part. Today every part loses one leading slash, so a first part such as "/tmp" or "\\server\share" comes back relative, or with only one backslash. A rooted first part should stay rooted, while later parts still lose one leading slash. Separately, I want a simple way to log each running "rennetor" process to debug output when diagnosing server start-up.

The combine routine returns null for an empty array or for any null element. It then loops over the parts and strips one trailing slash and one leading slash from each, editing the caller's array in place. It joins the parts with a backslash. Because the leading-slash strip also hits index 0, any first part rooted by a leading slash loses its root. The result is then a relative path, or a UNC prefix reduced to a single backslash. The comment's example "c:", "\path1", "/path2/" giving "c:\path1\path2" hides this, because "c:" has no leading slash. The smallest fix is to guard the leading strip with i > 0. The trailing strip still applies to every part, so the first part still has one trailing slash removed. I keep the in-place edit and the one-slash limit as they are, and I update the comment to say a rooted first part stays rooted. One edge case is a first part of just "/": the trailing strip empties it, so it still loses its root, and I should check whether that matters. Tests should cover a rooted first part, a UNC first part, later parts with leading slashes, and the comment's example.

For diagnostics, I add a static method that gets the processes named "rennetor". It writes each one's start time, handle count and id to debug output, and it always returns true. Reading StartTime can probably throw for a process it cannot query, which still needs a look.